The hex dump test in ScanTests selects the root folder and then the "hello.bin" entry by hand, pumping messages itself. The timing test already has a helper that selects a folder and then a named file, but its name says it only measures time, so the hex dump test does not use it. Both tests should select a file the same way, so there is one place that knows how to drive a preview. The helper should be named for what it does, and any caller may ignore the time it returns.

Today SelectingAFolderListsItsFilesAndAFileShowsItsHexDump sets FolderTreeView.SelectedNode to the root node. It then works out the index of "hello.bin" by checking whether Items(0).Text equals that name and falling back to 1. It adds that index to FileList.SelectedIndices and calls Application.DoEvents. Separately, the private shared helper PreviewTime does the same job more carefully. It sets the folder, finds the index by scanning the items up to VirtualListSize until one has the name, starts a Stopwatch and returns a TimeSpan. The two paths can drift apart. The hand-written one also assumes the file sits at index 0 or 1, which only holds while the folder has two files.

I am renaming PreviewTime to PreviewFile and having the hex dump test call it with the root node and "hello.bin", discarding the returned TimeSpan. The other option is to keep both names or write a second helper without the stopwatch. That would leave duplicate selection logic, and timing a call costs nothing. VB lets a function be called as a statement, so ignoring the result is fine. All three calls in the timing test, for "data.003", "hello.bin" and "data.003" again, move to the new name. Nothing else should call the old name, but I should search to make sure.

One ordering detail matters. The helper sets the folder and reads the list itself. The Assert.Equal(2, VirtualListSize) check therefore runs after the preview, which still holds because the folder stays selected. The test should keep pinning down that the preview text equals BuildHexDump of the file's bytes. It should also check that PreviewTabPage4 is the selected tab. This is a refactor, so neither assertion changes.